The method that draws the main menu is hard to read and maintain. Its locals have unclear names, such as a vector holding the small upward text offset, a counter tracking which menu item is being drawn, and a string holding the cup round description. There is also a cast in the centring calculation that adds nothing. I want these names to say what the values mean, and I want that noise gone, so the menu layout code can be understood and adjusted safely. What appears on screen must stay exactly the same, including title, items, league/cup status line and version text.

The drawing routine lays out the title, then each menu item, then the version string in the corner. Along the way it relies on a handful of locals whose names say nothing. `vector4` is set to zero on X and to -0.2 times `BigDirtyEgo.LineSpacing` on Y. It is then passed as the origin argument to every scaled `DrawString` call for item descriptions (0.8), the status line (0.6) and the version text (0.5). `num` starts at 0 and is incremented once per item; its only use is the check that puts the extra status line under the first item. `text2` holds the cup round name built by `GetRoundName2` plus the "Playing as" team name, in the branch where a cup save is shown instead of a league one.

Nothing is functionally wrong here. The cost is comprehension. Anyone tweaking the menu layout has to trace each of these values to learn its role. The centring line also casts `GetRenderWidth()` to float before dividing by `2f`. Elsewhere in the same method the width is used in plain arithmetic with floats, so it is probably an integer. Dividing by a float literal already promotes it, which makes the cast redundant, and the result is unchanged.

I'll rename `vector4` to `diff`, since it is a fixed offset applied to the smaller text, `num` to `itemIndex`, and `text2` to `roundText`. I'll drop the cast. I considered a fuller cleanup that renames `vector5` (the measured string size) and `vector6` (the draw position), or folds the repeated colour into a field. I'm holding back on purpose. Those locals are reassigned many times across branches, and renaming them touches far more lines for less clarity gained. Keeping this pass to the values whose meaning is most obscure keeps the change easy to verify as behaviour-neutral. The separate `origin` local set to zero is also left alone for now. Whether it is still needed is worth a look later.

The main risk in renaming is a collision or shadowing. The league branch already declares `text`. `roundText` lives in the sibling `else` block, so the two never share a scope. I still need to confirm that `diff` and `itemIndex` are not already declared elsewhere in this method or in an enclosing scope. The compiler would reject a duplicate local, but it would quietly accept a name that shadows a field. Every use of the old names has to move together: the three origin arguments inside the loop and branches, the version-string call after the loop, the index check, and the increment. A missed reference would fail to compile rather than misbehave.

No other file refers to these locals, so nothing outside this method needs updating. The public surface of the menu class is untouched.

Verification is about proving sameness. The project should build cleanly. The main menu should render identically, with the title in the same spot, items centred or aligned per `mJust`, and spacing unchanged. The status line under the first item should appear correctly for both a saved league (week number and team) and a saved cup (round name and team). The version string should still sit at the bottom right. If there is a screenshot comparison harness, capturing the menu before and after in the league and cup states would pin this down best.